Broadcasting a window message through the UI manager only reaches windows the manager created itself. Windows the scene holds directly, such as the floating video menu, never receive messages like the video-menu toggle. Every window under the scene, hidden or not, should get the broadcast.

Right now the UI manager keeps a private list, `windows`, and fills it only in the creation path, where each new window is set inactive, given its scene and added. `BroadcastWindowMessage` copies that list and walks it. A window that lives in the scene's hierarchy without going through `CreateWindow` never gets into the list, so it never hears the message. The floating video menu is one such window, and so is a menu added to the scene at runtime. I could have each scene register its own windows with the manager. That is easy to forget, though, and it needs a registration call everywhere.

Instead I'll take the targets from the scene's hierarchy at broadcast time. I'll cast `scene` to `Component` and call `GetComponentsInChildren<UIWindow>(true)`. The `true` matters because created windows start inactive and the video menu toggles itself off, and hidden windows must still be reached. The result is a fresh array, so a handler that creates or destroys windows while the loop runs is safe. I'll keep the null check. This assumes every created window ends up under the scene's transform, which probably holds but should be checked. With that in place the list and its using can go. A test should toggle a scene-held video menu off and back on with two broadcasts, and a settings broadcast should reach a created window.